In the game scene setup, every prefab built through the shared box helper gets a JumpBox. Only the spring is given a type of its own, and it gets it afterwards. Coins, fish and the enemies (seagull, seal, snail, ET) all keep the default type. That probably means they act like platforms, so touching a coin or fish does not count as picking it up. Each prefab should be built as what it is: platforms as platforms, the spring as a spring, coin and fish as pickups, and the four creatures as enemies. That way collecting, energy gain and the rocket all work in play and can be tested.

Today `box` takes a bool, `jumpBox`. When it is true, the helper adds a JumpBox with the standard tuning: velocity 45, drag 5, force 450, fallVelocity -10 and fallForce -150. Every call in `game()` passes true, so the bool never does anything. The type of the box is never chosen at build time. The spring fixes its own afterwards by setting `jumpBoxType = JumpBoxType.spring` on the component. Coin, fish, seagull, seal, snail and ET never set it at all, so they keep the default. I think the default is the platform type, but I'll check the field's initial value in JumpBox. Either way, the JumpBox logic cannot tell a coin from a ledge, and pickups cannot work.

The cleanest fix is to make the type a required argument of `box` in place of the bool. Every caller then has to say what it is building, and an unset type can't slip through again. I'll drop the bool rather than keep it beside a new argument. No caller passes false, and keeping it would leave an unused branch plus a second way to describe the same thing. The JumpBox is then always added, and its type is set before any of the per-prefab tweaks.

The spring's special settings stay where they are: velocity 70, drag 4, force 700, plus its Spring component and "spring" animation clip. Only its type moves into the `box` call. The breakable platform and both moving platforms stay platforms and keep their flags (`isBreakable`, and `isMovingHorizontal` with `minPosX` -5 and `maxPosX` 5, or `isMovingVertical`). Coin and fish get their own types. The four creatures all share one enemy type, and their tags still tell them apart.

I need to confirm that the JumpBox type enum has coin, fish and enemy members. If it doesn't, they must be added. I also need JumpBox, and whatever handles contact with the player, to branch on those types. That means counting a coin and updating the coin count, topping up energy for a fish, and doing the right thing for enemies. Those parts live outside this file and still need a look. Coin and fish stay triggers and the rest stay solid colliders, so the new types do not change how the colliders are set up.

For testing, a coin spawned at the player should raise `GameControl.coinCount` by one, disappear, and play the "coin" sound. The coin that reaches the threshold should bring the rocket. A rocket taken while falling should drop off after about three seconds, and a coin collected while on the rocket should give energy instead. A fish should give a quarter of the energy, capped at the maximum. The spring should still throw the player up.

These tests are only reliable if nothing else spawns near the player. So `Run.clearRows` should also stop further row spawning, which it can do by pushing `platformsSpawnedUpTo` far ahead. The camera test in PlayTests should then clear the rows as well, and measure its baseline from `GameGUI.score` rather than from the player's starting height.